The history entry and current element state children are reached through loosely typed properties, so callers must cast them to ViewData or to ElementHistoryEntryViewModel before use. A wrong type is then only caught at runtime. These children should be strongly typed so that no casts are needed.

Right now the update code for a source file history entry casts sourceFileHistoryEntryViewData.ElementHistoryEntryView to ViewData before it hands it to ViewModelFactory.GetOrCreate<ElementHistoryEntryViewModel>. The referenced package diagram item does the same with CurrentElementStateView. The history command also casts each entry's ElementHistoryEntryView to ElementHistoryEntryViewModel before passing the sequence to HistoryDialogService.HighlightNewestEntryBeforeRevision. The casts are probably there because these properties are declared with a general type rather than the concrete one. Every consumer has to know the real type and cast to it.

I want to declare the properties on the view data and view model side with their concrete types, so the casts become redundant and can go. I prefer this to keeping the casts or switching to `as`, because `as` would turn a type mismatch into a silent null. The null checks stay as they are, so missing view data still clears the child, and GetOrCreate still lets an existing child be reused.

Any other code that reads or assigns these properties still needs a look, because it may rely on the old declared types. A test should pin three things: that reuse through GetOrCreate still happens, that null view data clears the child, and that the newest entry before a revision is still highlighted.